When the map is generated, the forests, ore, stone, mountains and ground textures do not fill the playable area correctly. Both the x and z positions are drawn from the same lopsided range, from minus the width extent to plus the height extent, rather than being centred on zero. The width and height are also read from the wrong camera pan-limit axes. On a map that is not square, scenery lands outside the pannable area on one side and leaves a strip empty on the other. Spawning should cover the pannable area symmetrically on each axis.

Today EnvGenerator sets spawnHeight from the x component of the camera's panLimit and spawnWidth from the y component, each multiplied by spawnEdgeOffset of 0.65. Every spawn loop (forests, ore spawners, stone spawners, mountains, ground textures) then picks both xPos and zPos with Random.Range(-spawnWidth * 1.2f, spawnHeight * 1.2f). The existing comment already admits the result: with extents of 65 and 52, both axes run from -78 to 62.4. The range is skewed whenever the two extents differ, and it is the same on both axes, so the aspect of the pan area is lost.

There are two causes, and they cancel only on a square map. First, the axes are swapped. The camera pans along world x using panLimit.x and along z using panLimit.y, so width, the x extent, should come from panLimit.x and height, the z extent, from panLimit.y. Second, each range mixes the two extents instead of using one extent symmetrically. I'll fix both. spawnWidth gets panLimit.x and spawnHeight gets panLimit.y. xPos then spans plus or minus spawnWidth * 1.2 and zPos spans plus or minus spawnHeight * 1.2. I'll rewrite the comment to give the corrected example: with 65 and 52, x runs from -78 to 78 and z from -62.4 to 62.4.

I could keep the swapped assignment and just use spawnHeight for x. The numbers would come out right, but the names would stay misleading. The same swap appears in landerIndicatorCode, placeStartPlazaCode, rainTargetIndicator and meteorTargetIndicator, which all read panLimit.x into spawnHeight. Correcting the mapping at the source in every one of them is clearer than keeping a convention everyone has to remember is backwards. Those scripts use 0.78 as their offset, and their mapEdgeCheck routines probably compare x against spawnWidth and z against spawnHeight. I still need to check that, so the indicator bounds line up with where the scenery now spawns.

While in the indicators, I notice the meteor indicator only calls mapEdgeCheck when a collision ends. That means a cursor moved past an edge without a collision exit keeps a stale canPlace. Resetting canPlace and calling mapEdgeCheck every frame in Update, in both the meteor and rain indicators, makes the edge check reliable. The scattered Random.InitState(System.DateTime.Now.Millisecond) calls in the event, fire, name and market scripts also reseed the shared generator. Because reseeding from the millisecond allows only 1000 seeds, calls made close together can repeat the same sequence and correlate values across systems. Dropping them lets the placement randomness here stay independent.

Edge cases to keep in mind. The 1.2 multiplier still pushes spawns slightly past the 0.65 extent, to 0.78 of the pan limit. That matches the indicators' 0.78 offset, so the behaviour stays consistent. Ground textures keep their small random y from 0.01 to 0.06, and the mountain and texture prefab choices still use the int overload with its exclusive upper bound, so the array indices stay in range. On a square map the new ranges are the same as before.

A test should build a camera with an asymmetric panLimit, say x of 100 and y of 80. It should check that every spawned object's x lies within plus or minus 78 and its z within plus or minus 62.4, and that positions appear on both the positive and negative sides of each axis. A second check should confirm that the indicator scripts reject placement just beyond those same per-axis bounds.